The task result codes cannot express several outcomes the services now need: licence unavailable, oversized model, bad command or destination, missing document references, and aborted, cancelled, crashed, maintenance or restarted runs. Without them, retry decisions and reports cannot tell these cases apart.

The result enumeration stops at FailedUnexpected = 53, and every member has an explicit number. The retry check in the services tests for cancelled, crashed, maintenance, aborted and timed-out results. The names it uses today (Canceled, CorruptedFile, Crashed, TimedOut) probably do not line up with this enumeration, so I am aligning both sides. For corrupted files and timeouts I reuse FailedOpenInSW and FailedTimeout, which probably exist already, instead of adding near-duplicates. The truly new outcomes (LicenseUnavailable, ModelTooLarge, InvalidCommand, InvalidDestination, MissingDocRefs, Aborted, Cancelled, ExecutorCrashed, Maintenance, Restarted) go at the end as 54 through 63.

I am appending rather than slotting them in by meaning. The numbers are probably stored or sent across the wire, so renumbering would change what existing records mean. FailedUnexpected needs a trailing comma. I still need to check other places that switch on the result. A test should pin down that 0 to 53 keep their values, that the new members are 54 to 63 and distinct, and that the retry predicate returns true for each listed result on a failed task.